When a finite acquisition or recording ends by itself, or ends on an error inside the worker thread, the driver stops the task on a separate background call. If the application calls Start again as soon as the run reports it is done, for example straight after WaitUntilDone returns, that late stop can still be running. It then frees or resets the buffers the new run has just set up, and the new run crashes or loses data. Back-to-back runs should just work: a Start after a self-ended run must always get a clean, intact task.

Today, every place in the acquisition thread where a run ends on its own calls invoker.BeginInvoke(null, null) and forgets about it. That covers finite-done with or without retrigger, the SDRAM and non-SDRAM paths, caught exceptions, and a negative bufferSampleCount. The record/write thread does the same after clearing _localBuffer. The comment explains why: Stop joins this very thread, so calling it synchronously would wait on itself. In most of these branches TaskDone is set right next to the call, and TaskDone is what releases the caller. So the application can see the run as finished while Stop is still running on a delegate thread.

That ordering is the bug. If the user calls Start at that moment, Start claims resources and allocates the new run's buffers. Then the old Stop carries on and tears down state that now belongs to the new run. Stop probably also clears the AI reservation, so a fast restart may fail the _devHandle.AIReserved check in Start, or pass it just before the reservation is released. Either way the outcome depends on timing.

Making Stop synchronous is not possible, for the self-join reason the code already documents. Adding a lock around Start and Stop would serialise them but would not stop an old Stop from running after a new Start has finished. I want a simpler rule: Start does not begin until any stop that a previous run started on its own has completed. So I keep the IAsyncResult that BeginInvoke returns in a field, and at the top of Start I block on its AsyncWaitHandle if the field is set. Once that Stop has finished, its handle stays signalled, so later Starts pass straight through without clearing the field. Writing a reference is atomic, so the worker thread can set it while the caller's thread reads it.

There are edge cases I still need to look at. The acquisition thread and the write thread can each start a Stop in the same run. The field holds only the last one assigned, so Start waits on that one. I should check whether both can really fire together and whether that matters. A Stop the user calls directly does not go through the field, which is fine because it is synchronous from the user's side. I am not calling EndInvoke, so anything Stop throws is still reported through _threadException, as the existing comments describe.

The same fire-and-forget pattern exists in the sibling drivers: the PXI, USB and PCIe cards. They need the same field, the same wait at the start of Start, and every BeginInvoke of the stop delegate switched to store its result. That includes the USB record path that uses new Action(Stop). I'll search each driver for every BeginInvoke on a stop delegate so that no exit path is missed.

A test should run a short finite acquisition, wait until done, and immediately call Start again, many times in a loop. Each run must return the full number of samples, with no exceptions and no AI-reserved error. It should also cover the error paths and a finite record followed by an immediate restart. That last case matters because the write thread there clears the buffer and starts Stop before it closes the record file.